When RIVertexVelocity.Velocity is called from a thread that needs marshalling, any update the implementation makes to numVelocityVerts never reaches the caller. Only the direct call writes it back. Callers should get the updated count on both paths, matching the other remoting wrappers with ref parameters.

Right now Velocity picks a path with a single ternary. When InvokeRequired is true, it passes a fresh object array containing numVelocityVerts to Invoke and throws that array away. The array initializer boxes the ref argument into the array, and whatever Velocity_ImplIVertexVelocity writes lands in that array slot. The caller's variable therefore keeps its old value. The existing comment even documents this as current behaviour.

I'll split the ternary into an if/else. The marshalled branch keeps the array in a local, calls Invoke with it, and then unboxes element 0 as an int into numVelocityVerts. The direct branch stays as it is. The null check and the RPoint3 wrapping after it don't change. The comment needs rewriting to describe the copy-back. The same pattern is being applied to the other wrappers that take ref parameters, such as FindMtlByName, GetToolTip and FindSegAndParam, so this file should follow it.

A test should call Velocity from a non-owning thread with an implementation that changes the count, and check that the caller sees the new value. It should also confirm that a null result still comes back as null.